The order list grid's test checks the grid's layout but never checks what each cell actually displays. A column could show another column's value or nothing at all, and the test would still pass. I want a check that every visible column's first-row cell shows that column's own value, so wrong cell contents get caught.

Today the test loads three rows into dl.Table and then checks the grid's geometry. It confirms that mainpanel fills its parent's DisplayRectangle and that the title_columns heads stand left to right. Nothing ties a cell's displayed text back to its column in g.dt. If the grid mapped columns to cells in the wrong order, every layout assertion would still hold. I'll add one assertion that walks g.dt.Columns and compares g.dt.Rows[0][c] as a string with the Text of the LabelItem at g.objar[c.Ordinal][0].

Two groups of columns need skipping. Columns whose Caption starts with '@' are probably hidden or internal, so they have no plain label to compare against. LS_SORT holds the address, which is drawn as a five-line cell, so its text won't equal the raw value. I'll use the null-conditional cast, so a cell that isn't a LabelItem fails the assertion instead of throwing. One limit to note: the check only looks at the first row.